Teams that have no leader in the legacy data are migrated as if user zero leads them, which creates a leader link to a user that does not exist. A team whose leader column is zero or NULL should come through with no leader at all.

Today LeaderUserId on the Team record is a non-nullable long. The doc comment says plainly that the leader column is always parsed to a number and that no zero-to-null mapping happens. The source uses 0 or NULL to mean "no leader", so every leaderless team carries leader 0 downstream and produces a bogus link. BranchId in the same mapping already goes through TryParseLong(...).DefaultIsNull(0L). I'll use that same idiom and make the property long?, so zero and NULL both end up as null. Branch's ManagerUserId gets the same treatment.

Anything that reads LeaderUserId as a plain long now has to handle null. I still need to check every consumer to confirm that a missing leader means no link is created and that no code falls back to 0. The doc comment also has to be rewritten to describe the new behaviour. A test should check three cases: a team row with leader 0 gives null, a NULL leader gives null, and a real id passes through unchanged.